On Android, the math view misbehaves in two situations. When it has no math tree, OnMeasure returns without ever setting a measured dimension, which Android treats as an error. In editable mode, focus changes skip the base view's handling, so the platform's own focus bookkeeping does not happen. Both cases should follow Android's view contract while keeping the existing caret and selection behaviour.

OnMeasure currently converts the width spec to dp and, only when MathTree is non-null, measures the tree. It then calls base.OnMeasure with exact specs equal to the tree size plus a 2 dp pad, converted to pixels. When the tree is null nothing sets a measured dimension, and the comment even says so. Android requires every OnMeasure to end with a measured dimension set and probably throws otherwise, so a view without a tree is fragile. For that case I will fall through to base.OnMeasure with the specs as they came in, which lets the default measure pick a size. Calling SetMeasuredDimension(0, 0) myself would also satisfy the contract. Deferring to the base respects layout params and minimum sizes, so I prefer it. I will update the comment to match.

OnFocusChanged, when the view is not read-only, deliberately skips the base call and only shows or hides the caret and selection based on HasFocus. Skipping super there breaks the framework's focus handling for the view, probably including focus-change listeners and accessibility events. I will call the base method first in editable mode and keep the caret logic after it. I still need to check how the read-only branch handles the base call. Tests should check that measuring with a null tree sets a dimension without throwing, and that gaining and losing focus in editable mode still toggles the caret.